The player's item-use, mining and portal code has fallen behind the renamed item, block and sound identifiers, so it no longer matches the rest of the game. Two behaviours are also wrong. The lava bucket is not treated as a usable bucket at all. The milk bucket is sent down the fluid-pouring path instead of being drunk. Portal travel should also remember the overworld's own seed rather than whatever seed the current world reports. Please bring this code in line so that all buckets, digging and eating sounds, and portals work again.

Right now the player code refers to identifiers that the surrounding code has renamed. Buckets are checked against `ItemId.BucketEmpty`, but the item enum now names that item `EmptyBucket` and adds `LavaBucket` with id 1703. Portal cells are written and detected as `BlockId.NetherPortal`. The `DetectPortalFrame` flood-fill and the drop table in `ItemsDb` both use `BlockId.Portal`, so that is the name to follow. Digging plays `Sfx.DigGround`/`Sfx.DigStone` and consuming plays `Sfx.ConsumePotion`/`Sfx.ConsumeFood`. I'm moving these to `DigDirt`/`Dig` and `Drink`/`Eat`. I still need to confirm those names in the sound manager, but the mapping is one-to-one, so nothing about when each sound plays should change.

The behavioural bugs sit in the two bucket checks. The "can this slot be used" predicate lists empty, water and milk buckets, and it leaves out lava. A lava bucket therefore isn't usable from the hand, even though `UseBucket` is the natural home for it. The use dispatcher sends empty, water and milk buckets into `UseBucket`. Milk isn't a fluid to pour, so it should be drunk like any other consumable. My fix gives the two checks different lists on purpose. The usable predicate accepts all four buckets, milk included, so the click is still taken. The dispatcher sends only empty, water and lava to `UseBucket`, and milk falls through to the consumable path below. I'll add a short comment there so nobody "fixes" the asymmetry later.

An alternative is to special-case milk inside `UseBucket`. That would mix drinking logic into fluid placement, and the consumable path already handles eating, sounds and the toast. Letting milk reach it is simpler. I need to check that the milk item's type is actually marked as a consumable in the item data. If it isn't, it would fall through to the placeable check and do nothing. I also need to look at whether `UseBucket` already knows how to pour lava and how an empty bucket picks lava up. Adding the id to the dispatcher is only half of it if the bucket handler is water-only.

For portals, `TravelThroughPortal` lazily stores `_overworldSeed` from `World.Seed`. `RaiseReturnPortal` now computes the return portal's feet height from `World.BaseSeed` and the dimension definition, matching the server. So the saved seed should probably also come from `BaseSeed`. If `Seed` varies per dimension, the first trip taken from outside the overworld would record the wrong value. Switching to `BaseSeed` keeps client and server agreeing on where the portal at column (8, 8) is.

The ignite path submits every centre cell as a portal block only after the whole ring validates. The in-portal check compares the torso cell against the same id. Both must use `BlockId.Portal`, or ignition would write one block while detection looks for another, and travel would never fire. The one-frame entry rule using `_inPortalBlock` and the cooldown stays as it is.

Tests should pin down four things. The usable predicate returns true for empty, water, lava and milk buckets. Using a milk bucket goes through consumption and not `UseBucket`, while empty, water and lava go to `UseBucket`. Igniting a valid frame submits `BlockId.Portal` cells, and standing in one triggers travel once. The stored overworld seed equals `World.BaseSeed` even when the first travel starts outside the overworld.